The hover log component has accumulated names that read badly and hide intent. The whole-item fuel count is called "blueberries" even though the fuel item is configurable, and several locals are named `size2`, `col2`, `braking2` or `Delta`. There is also a needless alias for the float factor, a redundant intermediate for the fuel check, a magic radians-to-degrees constant, and redundant casts and fully qualified type names. The goal is a file that is easier to read and review, with no change at all to how the log drives, burns fuel, returns items or detects slopes.

Most of the oddities are naming. `TakeFuelOut` and the teardown path both floor `GetFuel()` into a local called `blueberries`. Fuel is whatever `FuelItemData()` and `FuelName()` return, so that name is wrong whenever the fuel is something else. I'm calling it `items`, which matches the comment about 3.7 fuel giving 3 items. The same local appears in the RPC argument, the clone's `m_stack`, the drop fallback and the "Took out" message, so every use has to be renamed together. Elsewhere `size2` becomes `deckSize`, `col2` in the overlap loop becomes `other`, `braking2` becomes `slowing`, since it is the slowing-down rate and sits right next to a `braking` bool, and the capitalised local `Delta` in the swim animation becomes `pace`.

In the physics step there are two indirections that add nothing. `power` is only ever `floatFactor`, and it feeds the square-root hover factor, `turnSpeed` and `accelStat`. I'll use `floatFactor` directly in all three places and drop the alias. The fuel check computes `depleted = locallyDriven && !BurnFuel(dt)` and then `dead = locallyDriven && depleted`, which tests `locallyDriven` twice. Folding it into `dead = locallyDriven && !BurnFuel(dt)` keeps the short-circuit, so `BurnFuel` still runs only when the log is locally driven. That matters because burning has a side effect on the tank. I checked that the order relative to `UpdateLoad` and the `Performance(m_load)` call stays the same.

The slope test multiplies `Atan2` by 57.29578 and explains it in a comment. `Mathf.Rad2Deg` says the same thing by name, so the comment can go. The value is the same constant to float precision, and the `climbing > climb` comparison is unchanged.

A few casts are noise. `GetUser` returns `(long)0` in its fallback branch, and `0L` is the idiomatic spelling. The stutter diagnostic compares `(long)zdo.DataRevision` with `m_lastRevision`. `DataRevision` is probably an unsigned integer type, and comparing it with a long already widens it implicitly without loss, so dropping the explicit cast doesn't change the result. I should confirm the field's declared type before relying on that. The two ramming dictionaries are spelled `System.Collections.Generic.Dictionary`. I'm shortening them to `Dictionary`, which only compiles if the file already imports that namespace, so I need to check the using directives at the top and add one if it is missing. No other file needs to change, since every renamed identifier is a local or a private field type spelling.

I'm deliberately not restructuring anything here: no extracting the shared fuel-drop logic between `TakeFuelOut` and the teardown path, and no touching the comparison logic in the `MoveTowards` rate selection. Mixing those with renames would make the review harder, and the point is a change that is obviously behaviour-preserving. For the same reason I'm leaving comment wording alone except where a comment exists only to explain the magic number.

Nothing observable should change, so tests should pin down current behaviour rather than anything new. Taking fuel out with 3.7 in the tank should hand over 3 items, reduce the tank by 3, show "Took out 3" with the fuel name, and drop the items at the player's feet when the inventory is full. Removing the piece should drop the floored count and zero the tank. An empty tank should still kill the drive only when locally driven. The slope check should return the same result for the same ahead and surface heights and reach.